The download-comment reply admin page deletes a comment as soon as anyone opens its address with CMD=Delete and a comment id, and it ignores role permissions. Any admin session can view, reply to or remove comments without the matching right. The page should delete only on a deliberate posted request from the delete button, and viewing, replying and deleting should each require the right permission for that admin area.

DownReply inherits straight from System.Web.UI.Page, so none of the shared admin behaviour applies to it. Page_Load reads CMD from the query string and, for "Delete", calls DelData(CommId) right away. A plain GET is enough to remove a record. Button1_Click saves a reply without asking about the user's rights. Many sibling admin pages already derive from DataLayer.AdminBasePage, and I am changing their Delete branches in the same way. So the fix is to make DownReply derive from AdminBasePage and use its helpers, not to write a one-off check here.

I'll call CheckCurrentRole("LJ0010", PopedomType.Browse) at the top of Page_Load, Edit in Button1_Click, and Delete inside DelData itself, so any future caller of DelData is also covered. The Delete branch will run only when DeletePosted() is true. That means the client-side DelData script has to post the token, not just navigate, and I still need to check the script on this page. LJ0010 is probably the right code for this area, but I should confirm it against the permissions table. Tests should show four things: a GET with CMD=Delete leaves the comment in place; a posted delete with the token removes it for a user with the Delete right; a user without that right cannot delete; and replying needs Edit.